Opening the afternoon of a day that is normally closed in the afternoon wrongly removes that day's morning as well. For example, a Wednesday set to "8h00, Ouvert, 12h00, 14h00, Fermé, 18h00" with an "Ouvre PM" exception for that date should offer both 8h–12h and 14h–18h. Today it offers only the afternoon. Opening the afternoon should add hours, not take the usual morning away. The agenda sync should drop morning slots only when the morning is really closed.

When the slot list for a day is built, the morning opening is kept only when the day's `PlanningExceptions` value has no `ClosedAM` bit. The `OpenedPM` flag already carries that `ClosedAM` bit, so an "Ouvre PM" exception looks exactly like "Ferme AM" to that test, and the morning is dropped. The sync code has the same check when it decides which AM slots to remove. It can't tell a real morning closure from an afternoon opening either.

I don't want to change the enum's bit layout. Other code probably relies on these values, and the bits from several keys for one date are OR-ed together. Once they are merged, the flag value alone can't say whether "Ferme AM" was really given. So while reading the exception keys, I record in a list every date whose key action is `ClosedAM`, as `ClosedAMDays`. The morning check then closes the morning only if the `ClosedAM` bit is set and either `OpenedPM` is not fully present or the date is in that list. The sync code needs the same condition, using the provider info's list for the current day, so that it stops deleting valid morning slots. The list must be created fresh next to `PlanExceptions` every time settings are loaded, so that settings reloaded during a session don't keep stale days.

Edge cases: a date with both "Ouvre PM" and "Ferme AM" is in the list, so its morning stays closed. A plain "Ferme AM" date behaves as before. A test should pin down the Wednesday case above: the free slots must be both 0800–1200 and 1400–1800.